The Grasshopper components still refer to the structural library under old or inconsistently spelled names: IxviRenLib, IxvirenLib and TigerkinLib. The library now goes by a single name, TigerKinLib. Every component, including the YJK general-load component, should point at that one name so the plugin compiles and resolves its element-kind and load-type inputs again.

This component's SolveInstance reads the DataFunc at index 0, the element kind at index 1, the load type at index 2 and a list of doubles at index 3. The element kind and load type casts and generic arguments are fully qualified with IxviRenLib.YJK.API. That qualification is the problem. The library namespace is now TigerKinLib, and sibling files in the same namespace already switch their usings to TigerKinLib.YJK.API, TigerKinLib.mGrasshopper and TigerKinLib.Extension. Once the old namespace is gone, these fully qualified names stop resolving.

I could shorten the names to tgkYJKElementKind and rely on a using directive, but these reads follow a fully qualified pattern that sits alongside the registration order. So I'll keep the qualification and only replace the prefix. The type names tgkYJKElementKind and tgjkYJKLoadType keep their spelling, odd prefix included, and the indices stay as they are. The same rename has to reach every spelling variant across the project, IxvirenLib with a lowercase r and TigerkinLib with a lowercase k, including global:: forms and global usings. A repository-wide search should confirm none remain. The test is simple: the project builds, and the component still reads inputs 1 and 2 as the same enum types.